The public methods that start a new plot page designer and open a saved one are spelled "Desinger" instead of "Designer". Callers, including this form's two Execute paths, have to use the misspelled names. The methods should have correctly spelled names so the API reads properly and is easier to find.

Right now this form calls taoPlotDesinger.NewPlotPageDesinger(TemplateName, ReadOnly) in one Execute overload and OpenPlotPageDesinger(TemplateName, PlotPageTemplate, ReadOnly) in the other. The misspelling comes from the method declarations on the designer control, so fixing it means renaming NewPlotPageDesinger to NewPlotPageDesigner and OpenPlotPageDesinger to OpenPlotPageDesigner there. I also have to update every caller. Inside the control that means the dropdown handler, the New button handler and the file-open path. Here it means the two Execute calls. I keep the same arguments and the same order relative to IsNeedPlotRefresh and the button enabling, so behaviour does not change.

I'm leaving the field name taoPlotDesinger and the string literal "Plot page desinger1" as they are. The field is a designer-generated member, and the literal is data, not API. Renaming either would widen the change past fixing the method names. This is a compile-time rename, so a build of the whole project is the real check. I still need to search the project for any other callers, including reflection or string-based lookups. After that, a quick test that both Execute paths still open a designer is enough.